The single-instance lock in UpdaterInstanceLock keys its mutex on a local called appDirectory, but that value is usually the executable's full file path, not a folder. The name misleads readers about what identifies an instance. It should describe the value accurately, and the lock's behaviour and mutex name must stay the same.

Right now the constructor takes Environment.ProcessPath and falls back to AppContext.BaseDirectory only when that is null. It makes the result absolute, trims trailing separators, upper-cases it, hashes it with SHA256 and uses the first 24 hex characters in the "Local\\PrireNex-" mutex name. Because ProcessPath is the executable file, calling the value appDirectory suggests the lock is per install folder. Someone could then "fix" it by taking the directory, which would change which processes share a mutex. I'll rename it to appPath, which fits both the file path and the fallback folder.

The string fed to the hash stays exactly the same, so the mutex name does not change for any given process. Renaming is therefore the whole job: no logic, comment or caller needs to move, and the existing comment about case and separators still holds. A test should confirm that the same executable path still gives the same mutex name, and that differences in case or a trailing separator still map to one name.